The method that merges the monitoring configurations of all hardware controllers into one combined configuration uses terse local names. The loop variable is `con`, and the per-entry copies are `temp`. Someone reading the merge logic has to keep translating these names into what they stand for: a controller, and a copy of a monitoring info entry. I want the local names in this method to say what they hold, so the code reads more easily and is easier to review. The method's behaviour must not change at all: the same configurations are collected, counted and merged in the same order.

Today the method walks `m_Hardware.Controllers` with a loop variable named `con`. For each controller it casts `Monitor` to `IBnMonitoringConfigurationProvider`. If `MonitoringConfig` is non-null and both its block and pass lists are non-null, it adds that config to `cfgList`. If the config itself is null, the else branch runs, which the comment says counts the controller as unsupported. Further down, for each collected config, it copies every pass and block info into a fresh `MonitoringInfo`, held in a local named `temp`. It then adds that copy to the merged `monitoringConfig` lists through an `IList` cast.

The problem is only readability. `con` could just as well mean a connection or a constant, and `temp` hides the point of the object. The point, as the comment explains, is that it is a copy, made so the merged lists do not share items with the controller configurations. I'll rename `con` to `controller` and both `temp` locals to `infoCopy`. That keeps the copying intent visible right where the object is created and filled in.

I considered going further. The repeated `as IBnMonitoringConfigurationProvider` cast could be pulled into a single local, and the two identical copy blocks could share a helper. Both would make the code cleaner. But they change the structure, and a helper would add a new member, which would turn a pure rename into a refactor that needs more careful review. The brief is names only, so I'm leaving the casts and the duplicated copy blocks exactly as they are. The `cfgList`, `index` and `newInfo` names are adequate and stay.

Scoping needs a quick check. The two `temp` variables live in separate foreach bodies, so giving both the same new name `infoCopy` causes no conflict. `controller` must not clash with any field or other local in the method. I still need to confirm that the parts of the method I haven't re-read don't already declare a `controller`, because C# rejects a local that shadows another local in an enclosing scope. Fields are fine either way. Nothing outside this method refers to these locals, so no other file is affected.

For verification, compiling is the main guard. A regression test should confirm that the merged behaviour is unchanged. It should use controllers with a full config, one whose block or pass list is null (skipped and not counted), and one with no config (counted in `m_MonitoringUnsupportedController`). It should then check that the merged pass and block lists hold equal-valued but distinct copies, in the original order.